Creating, updating or deleting a connected system does not refresh the SSO menu script on the servers, so the published menu goes stale. Each configured server copy of the menu file should be rewritten with the current connected-systems menu whenever the list changes.

Right now WriteConnectedSystemsFileToAllServer and WriteConnectedSystemsFile are empty bodies, so nothing ever reaches disk, even though GetConnectedSystemsStr already builds the menu string. Probably the create, update and delete paths already call the all-servers method, so filling these two in should be enough; that still needs a check. I'll read the target paths from the appSetting ConnectedSystemsJsFilePaths through ConfigSettings.GetAppSetting, split on ';' with empty entries dropped, and trim each path. I'll not use a single hard-coded path, because there is more than one server copy. A missing setting should behave as an empty string so nothing is written, and a trailing separator should not produce a blank path.

Each file is overwritten whole with File.WriteAllText. Tests should point the setting at a temp file. They should pin down that the exact script text follows create and update in OrderIndex order, and that the file is empty once the last system is deleted.